The row and column anchors that GetObjectProperties returns for shapes are 0-based, as the drawing stores them. Every other FlexCel API is 1-based. A rectangle placed at column index 8, row index 2 should report Row1 = 3 and Col1 = 9. It should report the same values again after the file is saved as xlsx and reopened.

Right now the code that fills TShapeProperties copies the anchor straight from the drawing, through GotoOrigin's VerifyMatchIs, into res.Anchor. The drawing keeps anchors 0-based because xls stores them that way, so callers get off-by-one rows and columns. I don't want to change the drawing's internal representation, because the xls reader and writer probably depend on it. Instead I'll convert at the boundary. The properties path calls Inc() on the anchor. The path that builds an anchor from pixel sizes and offsets calls Dec() on its result before returning it, so that the value matches the drawing's 0-based convention. The row and column offsets are left alone, since only the cell indices shift. Other places that read or write anchors between the drawing and the public API probably need the same review.

The test builds an HSSF sheet with a rectangle anchored at column 8, row 2. It checks that Row1 is 3 when read from xls. Then it saves the file as xlsx, reopens it, and checks Row1 = 3 and Col1 = 9, so that both formats agree and a round trip does not shift the shape.